The connect-page tests are harder to read and maintain than they should be. Several tests edit the fake host file by hand, each repeating the same read-modify-write over its key=value lines, and one of them splits out the key itself. Two tests overlap: one checks that the mouse page keeps the address plus one and that Next opens the DFU page, and another walks to the DFU page and checks the DFU service. The wanted outcome is a smaller suite where changing a host setting reads as one plain step and the mouse-to-DFU path is covered by a single documented test, with no loss of coverage.

Today the connect tests reach into the host file directly. The settings-link test rewrites "bluetooth_on=1" to "bluetooth_on=0" with a File.ReadAllLines/Select/WriteAllLines chain. The theory that drives the Next path takes `change`, splits off the key and replaces the line that starts with key plus "=". The Wizard constructor does its own variant with FindIndex, comparing `Split('=')[0]`. That makes three copies of one idea that differ in small ways. I want a single way to change a host line on Wizard, SetHost, that matches on "key=" as a prefix and replaces the whole line. The constructor can copy host.ini to Host and then call SetHost for each override. After that, each test replaces its inline chain with one call. The settings-link test changes slightly in meaning, because it now sets "bluetooth_on=0" whatever the prior value. Since the test only cares that the applet turns it back to 1, that is what it actually wants.

One edge case: the old constructor assigned `lines[i]` from FindIndex, so a misspelled key would have thrown when i is -1. SetHost quietly leaves the file unchanged instead. I accept that for tests, but a typo in a key would now pass silently, so keys need care.

On the overlap: ConnectMouseKeepsItsDfuAddressAndNextOpensTheDfuPage asserts mouseconn and GetDFUMac equal to MouseAddress + 1, then clicks Next and searches the DFU page. ToDfuPage probably makes the same click, so I fold those two assertions into the DFU test just after ToDfuPage and rename it ConnectMouseAndItsDfuModeLeadToTheUpdatePage, with a summary comment. The merged test should still pin down the address + 1, mouseconn, dfuconn, the characteristic, and reaching the update page. With the file edits gone, the System.IO and System.Linq usings are no longer needed here.